Features stored in SQLite lose precision when they are read back. A manhole moved to national-grid coordinates such as 3512345.37, 5401234.63 is zoomed to, and captured for plots, at a slightly different place than its row holds. Attribute values should come back at their full stored precision.

Right now each feature's attributes are filled with reader.GetValue(i) for every column. X and Y then turn into the point geometry through ValueDouble. SQLite stores a REAL as an 8-byte float, but its provider reports such a column as typeof(float) and GetValue gives back a single. At seven-digit grid coordinates a single cannot hold the cents, so 3512345.37 gets rounded. Small coordinates like 1262 hide this.

I'll put one helper on Attribute, Read(IDataRecord, int). When GetFieldType is float and the value isn't null, it calls GetDouble. Otherwise it falls back to GetValue, so DBNull and all other types behave as before. The null check matters because GetDouble on a null would throw. The other reader loop that builds features in this namespace gets the same call, and other GetValue sites probably need a look too. Tests should check that the zoom and the plot capture use the exact double coordinates.